Monster poison trails and electric shields hit far too hard once the player character has a high damage multiplier. Right now the player's per-level bonus leaks into the damage these NPC effects deal. Trail and shield damage should have the current player's damage multiplier divided out, and should stay as calculated when there is no player. The integration test should show this still holds when the hero's multiplier is large.

The poison trail buff spawns elements whose trigger damage comes from Skill.CalculateDamage with the owner, the base damage, _damageOutMultiptlier and POISON. The electric shield builds its DamageTriggerWithStun damage the same way, as LIGHTNING from the level data. The player character's DamageOutMultiplier probably ends up scaling these values somewhere in that pipeline, so a strong hero makes monsters strong too. The direct fix is to divide that multiplier back out right after calculation, at both spawn points. I'd rather not change CalculateDamage itself, because its other callers probably depend on the current behavior. The division needs a guard: ObjectManagerHub.Instance.CombatStatus.mPlayer and its CombatController can be null, and in that case the damage stays as it was. A multiplier of zero would be a problem, so it's worth checking that one can never occur.

In the existing integration test, I set heroCombat.DamageOutMultiplier to 100 before the walking Orc lays its trail. This makes any leak obvious. I keep the assertion that the hero still loses hitpoints, so the trail stays harmful. I then assert that every HarmfulTrailElement's damageTrigger.damage.value falls between 0.01 and 1. For the shield, once the ElectricShieldEffect appears, I assert the same range on its DamageTriggerWithStun damage. The multiplier stays at 100 for that section, so the check covers both effects.